The jitter setup methods in Aether.Components name their parameters "gitterSpeed" and "gitterTimeDuration", a misspelling of "jitter". These names show up to callers through IntelliSense and named arguments, and they clash with the jitter fields they feed. They should read correctly and consistently.

InitRandomJitter takes gitterSpeed, directionSwitchTime and gitterTimeDuration. It stores the original translation, then copies these into _jitterSpeed, _directionSwitchTime/_currentDirectionTime and _jitterTimeDuration. SetJitter in the other component uses the same misspelled pair and also primes _jitterCurTime. Nothing in the behaviour is wrong. The issue is the spelling, which breaks the match with every field name and doc comment around it. I rename the parameters to jitterSpeed and jitterTimeDuration in both methods and leave the assignments and the order of arguments alone, so the runtime behaviour stays the same.

The one risk is callers that pass these as named arguments, such as gitterSpeed: x. Those stop compiling after the rename, so the rest of the project needs a search for the old names. Positional calls are not affected. No new test is needed beyond checking that the code builds, though an existing test of the jitter timing should still pass unchanged.